The name `Tablet` no longer resolves to the tablet UI class in these files. Calls such as `Tablet.Hide()`, `Tablet.ShowLoadFileDialog` and `Tablet.ImageSpawnpoint` are ambiguous or bind to the wrong symbol, so the project does not build. Every call site needs to reach the tablet UI unambiguously, with behavior unchanged, so that file import, spawning and dialogs keep working.

This file uses the bare `Tablet` name in three places: hiding the tablet once the file import status is set to false in KBAM mode, reading `ImageSpawnpoint` for the spawn transform, and opening and closing the load-file dialog in `StartAddingFile`. Elsewhere, `Zensatra.JalnoRel.UI.Tablet` was imported as a namespace and is now referenced through `using static`. That suggests the tablet is now a type at that path, and the simple name probably clashes with another `Tablet` symbol visible from `Zensatra.JalnoRel.Components`. Another `using` alias or a rename would work, but the clash would come back with the next import.

I will write `JalnoRel.UI.Tablet` at each call site. Inside namespace `Zensatra.JalnoRel.Components`, and in other `Zensatra.*` namespaces, this resolves through the enclosing `Zensatra` namespace. It is short and has one meaning. The same substitution is needed in every file that calls `Tablet`, including Initialization, the KBAM toolbar logic, dialogs and tools. Behavior stays the same. The only test that matters is that the project compiles, plus a quick check that importing a file still opens and closes the dialog and hides the tablet in KBAM mode.